The graph form leaks GDI resources while it paints. Every time a clip region ends, a Graphics is created and never released, and every time the frame around the area is drawn, new pens are allocated. Paint handlers run often, so handle counts grow over time. Drawing should release or reuse these objects, and the output should look the same.

In EndClipRegion I reset the clip by passing Graph.CreateGraphics() straight to SetClip. That Graphics is never disposed, so each call leaks a device context until the finalizer gets to it. The paint handler has a similar problem: it builds a new one-pixel light-gray Pen for the area frame, and again for the strip to the right of it when r1 has width. Neither pen is disposed. Both paths run on every repaint.

For the clip, I wrap the temporary Graphics in a using block. SetClip copies the region from it, so it is fine to dispose it right afterwards. For the frames, I use Pens.LightGray instead of wrapping each new Pen in a using. A system pen is cached and already has width 1, so the drawing stays the same. The same rule applies wherever our code draws these frames or builds print bitmaps. A test can at most check that painting and ending a clip still draw normally. Leak behaviour is hard to assert.